In the free spins panel, the "Boom" reward can still count as claimable after it has been collected, so the pending-reward state and notice count go stale. Closing the panel can also trip over missing data. Collected Boom rewards should stop counting as claimable, and closing should be safe.

In the close/reset path of UIFreeSpins, UpdateGetNum runs unconditionally, just before datas is set to null and virtualList is cleared. If the panel closes when datas is already null, because it never loaded or was already reset, UpdateGetNum probably computes from a null list. I'll call it only when datas is non-null. EventCenter.Invoke("UpdateNoticeNum") stays unconditional, so listeners still refresh.

The canGetBoom flag is not cleared when the Boom item is claimed. In the bulk-claim path, a succList containing 0 marks Boom as Get. In the single-update path, the else branch passes the type to Boom. Neither path resets canGetBoom. I'll set it to false at exactly those two points, and only for SpinsChangeType.Get, so other state changes keep the flag. Whatever reads canGetBoom, probably the count or the get-all logic, still needs a check. Tests should cover closing with null datas, and should check that canGetBoom is false after both claim paths and unchanged for non-Get types.